The harvester enemy misbehaves on its very first frame: its movement script compares its remembered health against the real health and sees a change that never happened, so it probably reacts as if it had just been hit. It should start calm and only respond to real damage.

In harvester1Move, Start only fetches the Rigidbody2D. The health field it later compares against enemyHP's health is never seeded, so it starts at its default. On the first Update the two values probably differ, and the script reacts to a hit that never occurred. The fix belongs where the baseline is set: I'll read enemy.GetComponent<enemyHP>().health in Start, so the first comparison sees no change. I prefer this to special-casing the first frame in Update, because it keeps a single source for the baseline.

This shifts the timing in HarvesterSpeedsUpWhenItSeesThePlayerThenHurtsAndPushesThem. That test passes with the player at -20 only if the harvester gets that spurious early reaction. Without it, the harvester walks normally and may not reach the player in time. I'll move the player to -16 and update the timing comment to "0.6 s".

The test should still check several things. The 2.3–2.7 walk distance over the first 0.5 s must hold. Within 1.3 s, HP must fall to exactly 90, and the push must leave the player with a negative x velocity.